Converting a drawn wall to 3D does not handle its openings properly. The converter reads a wall's opening type and catalogue reference the wrong way round, so a window or door chosen from the catalogue is not recognised. A reference that is missing from the catalogue should simply produce no model instead of failing. Some of the generated 3D faces land outside the 3D layer, so clearing the 3D output leaves them behind. The example image is loaded from a fixed folder on drive C, which breaks on any other installation. One selection step also picks up every entity instead of just the intended object.

Converter3dArquitetura reads the wall line's XProperties by position. Right now it takes the opening type from index 8 and the reference from index 9. InserirLinha stores them the other way: the reference at 8 and the type at 9. With the current reading, a wall tagged JANELA with reference "Basculante" has "Basculante" as its type and "JANELA" as its reference. The type checks that pick the window or door branch never match, and the catalogue lookup runs with the wrong key. The fix is to read index 8 as `refe` and index 9 as `tipoPorJan`, with a short comment that names InserirLinha as the writer. Changing the writer instead would break walls that are already saved in drawings.

The window and door branches skip the catalogue insert when `refe` is "Vao" or a single space. That test does not cover the real failure. If a reference is not in the catalogue, RetornaDadosTab probably returns " ", and the code then does `Split('|')` and indexes `spliter[1]`, which would fail. So the guard should look at what RetornaDadosTab returned (`rrt` for windows, `PorTab` for doors) and keep the "Vao" check. A blank reference should still be skipped, since it will not match a catalogue row either. I'll update the comment to say that a missing reference, like Vao, inserts nothing.

In the face-building code, `tres` is put on the "mobil_3d" layer, but the polyface `vdP` built next to it stays on whatever default layer it gets. The same goes for `vdP1` next to `tres1` and `l1`. Deleting the 3D output probably works by that layer, so these faces would survive it. I'll give each polyface the same layer as its companion entity.

There are two smaller fixes. The example image path is hard-coded to `c:\zalrinex\exemplo.jpg`. It should be built from `VariaveisGlobais.Wcaminho`, which already holds the installation's drawings folder. Before the rotate/confirm loop, the filter is cleared and then filled with `Select(SelectingMode.All)`, which grabs every entity. The loop is meant to act on the object it just placed, so the filter should hold only `selObj`, added with `AddItem`.

A test should build a wall through InserirLinha and check that the XProperties come out in order, with the reference before the type. It should then convert a wall whose window reference exists in the catalogue and confirm the catalogue model is used. A wall with a reference that is not in the catalogue should convert without throwing. The generated faces should sit on the 3D layer along with the other 3D entities. The test setup will need `Wcaminho` pointed at a writable drawings folder and a catalogue row to work against.